The EEPROM form's setup loop and its read and write-all handlers declare or assign locals that are never used. This adds compiler warnings and confuses readers. The aim is to clear them out without changing how the form builds its grid or reads and writes data.

In the loop that builds the EEPROM display grid, `index` is set to 64 + ((16 * iCol) + iRow) on every pass, but nothing reads it. Every `lblVal` element is indexed directly by (16 * iCol) + iRow. In `btnRead_Click`, `iByte`, `iTick` and a throwaway `TextBox` named `txBox` are declared and never touched. `btnWriteAll_Click` has the same unused `iByte` and `iTick`. I'm dropping these declarations and the dead assignment instead of trying to find a use for them, because nothing suggests they were meant to feed the display. The read path fills the display from the array regardless of what `DLxR_Read` returns.

One thing to check is whether `index` is still declared at method scope and used elsewhere in the constructor. If it isn't, that declaration should go too. Other forms are getting the same cleanup. There is no behaviour to test beyond the build being warning-free and the grid, read and write-all still working as before.